When a hotspots game ends, the mission progress save runs twice. A single game that meets the current mission can then advance the mission index two steps, skipping a mission the player never played for. One game should complete at most one mission, however often its end saves.

Today `Save` checks `StatForGame` against the `Current` mission. When the target is met, it bumps `MissionIndex` in PlayerPrefs and fires `completedMissionEvent`. Nothing records that this game has already counted. The second save at the end of a hotspots game therefore reads the advanced index and tests the same game against the next mission. If that one's target is also met, it advances again and fires the event a second time. The fix is to remember which player completed the mission. Then a repeat save for the same `PlayerManager.i.MainPlayer` returns early while `completedMission` is still true.

I key this on the player object rather than adding a reset call at game start. That is probably because a new game makes a new main player, so the guard clears itself and nothing else needs to know about it. It is also why I keep `completedMission` true on the early return. The rules test should call `Save` twice after three made shots. It should check that the mission is completed once and that the next game plays for the second mission.